The DatabaseManager UI test classes each carry their own copy of a small reflection helper that reads a form's private control fields, and the copies have drifted apart: one takes a declaring-type argument, the others don't. Tests should reach private controls through one shared helper so the classes stay consistent and new tests don't add yet another copy.

Right now CDBackupTests, MainWindowTests and UsersAndDuplicatesTests each declare a private static Field<T> that looks up a NonPublic|Instance field by name and casts its value. The UsersAndDuplicatesTests version also accepts an optional Type, for controls declared on a base class. Another test does the same thing with typeof(DatabaseCreationForm).GetField inline. The shared Dm helper class is the natural home, so I'm moving the more general, type-aware overload there as a public static method. Keeping the optional Type parameter means none of the callers lose anything, and callers that pass two arguments keep working unchanged.

In this file I'm deleting the local copy, adding "using static DoctorsOffice.Tests.DatabaseManager.Dm" so the existing Field<TextBox>(form, …) calls resolve without edits, and dropping the now-unused System.Reflection import. The other test classes get the same edit. The inline call site switches to Dm.Field but still needs BindingFlags to invoke button1_Click. This is a refactor, so the real check is that the existing UI tests compile and keep passing. The case to watch is a field declared on a base class, where the helper needs the declaring type passed in.